The certificate-holder code is hard to read and maintain because its types carry meaningless short names. The issuer is typed as `wr`, failures surface as `dxa` and `ckt`, and nothing in the signatures says that an X.509 certificate is expected or what kind of error comes back. I want these types to carry descriptive, domain-appropriate names across the holder, the type converters and the timestamp generator. Callers and maintainers should be able to tell what `Matches`, `IsSameAs` and the constructor accept, and what they throw, without tracing definitions. Behaviour must not change.

`CertificateHolder` takes an issuer typed as `wr` in its constructor and in `Matches`. `IsSameAs` type-tests against `wr` and then casts to it. The constructor calls `TypeConverters.ToBstFromHandle` and rethrows any failure as `dxa`, keeping only the message. `Matches` catches `ckt` and treats it as no match. None of these names says what it is. From usage, `wr` is an X.509 certificate, `ckt` is the encoding failure `ToBstFromHandle` wraps, and `dxa` is a parsing failure. So I'll rename them to `X509Certificate`, `CertificateEncodingException` and `CertificateParsingException`.

A rename is the right fix, not a wrapper or alias layer. The names leak into every signature and catch clause, so aliases would leave two vocabularies in place. The types have to be renamed at their definitions and at every use. That means `TypeConverters`, where `cgk` becomes `TbsCertificate` and `bid`/`si` become `X509Crl`/`CrlException`, and `TimestampTokenGenerator`, where `tz` becomes `X509CollectionStore` and `czj` becomes `X509Attribute`. Other references in the project probably need the same treatment, and I'll sweep for them.

The catch and type-test semantics must stay identical. `Matches` should still return false on the encoding exception, and the constructor should still discard the inner exception and keep just the message. `IsSameAs` should still return false for non-certificates. The obscure member calls such as `__n834b139c8c889c3ebc007639` stay untouched. A test should check three things: `IsSameAs` with a non-certificate object returns false, a conversion failure in the constructor surfaces as the parsing exception with the inner message, and a matching issuer still matches.